The DayView layout code has redundant casts that clutter the arithmetic and trigger analyzer or compiler warnings. One is an int cast on a remainder computed from integers; the other is a double cast on a divisor whose dividend is already cast to double. I want them gone so the code reads cleanly, with layout results exactly unchanged.

In the column-width distribution, remainderPixels is computed as availWidthMinusSpacing % totalColumns and then cast to int. Assigning that result to an int without error means both operands are probably integral, so the modulo already yields an int and the cast does nothing. In the appointment sizing code, ratio is (double)size / (double)interval. Once size is double, interval is promoted to double anyway, so the second cast adds nothing. Both casts are noise, and analyzers tend to flag them as unnecessary.

Removing them leaves the values identical. The integer remainder stays an integer, and the division stays floating-point because the cast on size remains. I keep that one cast on purpose, since dropping it could turn the ratio into integer division. I won't restructure anything else here. A test only needs to confirm that column widths and appointment ratios come out as before, for example with a width that doesn't divide evenly by the column count.